The level pips in the shop item slot are laid out with a vaguely named local, `posit`, that actually holds the gap between neighbouring pips. As part of a naming cleanup in the shop code, its name should make the layout code readable without changing how pips are placed.

In the pip layout routine, the code reads the container's UIWidget width `w` and divides it by one less than the child count. The result is the distance between adjacent pips: each pip's x position is that value times its index, so the first sits at 0 and the last at `w`, as the comment above it explains. Calling it `posit` suggests a position rather than a step, so I'm renaming it to `spacing`. It is a local, so only its declaration and the `localPosition` assignment inside the loop change. The scale logic, the `ListLevel` bookkeeping and the arithmetic stay exactly as they are.

This belongs to the same cleanup pass that renames `PurchaseProduce` to `PurchaseProduct` in the shop script. That method is public, so any buttons or scene event bindings that call it by name probably need updating, and that still needs a look. For this file, a check should confirm the pips land at the same x positions as before, for example 100 apart for four pips across a width of 300.